The PaintCode drawing methods store their fill colour in local variables with misleading or meaningless names. In one icon it is called `white`, yet it holds whatever r, g and b the caller passes, so it is rarely white. Elsewhere the same colour is `epx` or `colorVar`, and a text frame rectangle is `spare`. Readers have to trace each value back to see what it really is, and `white` actively suggests the wrong thing. I want these locals to carry names that say what they hold. Drawing output must not change.

In this icon method, a local named `white` is built with `Helpers.ColorFromArgb(255, (byte)(r * 255), (byte)(g * 255), (byte)(b * 255))`. That is an opaque colour made from the caller's channels, not a fixed white. It is then assigned to `paint.Color` before every fill: the bezier path, the oval path, and bezier2 through bezier6. The name is probably a holdover from a default colour in the design tool. It claims a constant value that is actually a parameter, which is the misleading part.

I'm renaming it to `fillColor`. That is exactly what the value is used for, since every use sets it as the colour right after `paint.Style = SKPaintStyle.Fill`. I'm not switching to something like `rgbColor` or keeping the type-based naming used elsewhere, because the aim is one consistent name across the sibling PaintCode files. The button and tab methods use `epx`, and the drive-mode icons use `colorVar`. Both become `fillColor` in those files as well. In the text-drawing method, the frame rect `spare` becomes `textRect`, because it serves as the wrap width, the clip, and the translate origin for the layout. I'm leaving `cRGBColor` in that method alone for now; it is a name that could get another look later.

This is a pure rename of locals, so nothing outside each method can observe it. The conversion expression stays byte-for-byte the same. The truncating cast still maps 0.5 to 127, and alpha stays at 255. The shared paint objects are still reset before each use. I need to catch every reference in each method, including the last fill for bezier6Path. A missed reference would fail to compile rather than misbehave, so the build itself is a good check. Other files not yet covered may still use the old names and probably deserve a look.

No new behaviour needs a test. If rendering snapshot tests exist for these icons, they should produce identical pixels for a few r, g, b inputs before and after. That confirms the colour passed to each path is unchanged.